Rotating a worm only respects player 1's board edges, so the computer's pieces on player 2's board may turn even when there is no room. For example, a 5-unit worm at the right edge of its board can rotate past the edge. Rotation should be limited by the board the piece actually sits on.

RotatePiece checks its limits against BattleWormsGame.player1BoardRectangle whatever board the piece belongs to. Unrotating needs position.Y at most Bottom minus pieceSize.Y. Rotating needs position.X at most Right minus pieceSize.Y, because the turned piece becomes pieceSize.Y wide. For player 2's pieces these limits come from the wrong rectangle. The piece already carries gameBoardBoundry, which is probably filled from the matching static board rectangle when GamePieceManager builds the pieces. So I check against this.gameBoardBoundry and do not branch on player or pass a board in. That makes the static rectangles matter only at build time, and the comment where they are set should say so.

A test should place P2's 5-unit worm on its board's right-edge tile, Board2[9, 0]. First unrotate it if it is already rotated. Then rotate once and assert it stays unrotated. Another test should also confirm that the tile counts of 2, 3, 3, 4, 5 still hold for P2.